The connection host spells out channel numbers as bare literals: 0 for the control channel in the first-frame check, the hello send and the pairing loop, and 1 and 2 when choosing a stream id for a newly opened data channel. These numbers are easy to mistype, and they can silently drift from the channel numbering the rest of the link uses. The host should refer to channels by their shared names, so the intent reads clearly and stays consistent, with no change in wire behaviour.

Today the host compares the first frame against channel 0, sends the hello reply on channel 0, and ignores pairing frames not on channel 0. When a data channel opens, it uses stream 1 for "webcam.video", otherwise the phone's numeric "id", and otherwise 2. Nothing here is broken. The problem is that each literal carries meaning only through nearby comments, and a reader can't tell that 0 is the control channel or that 1 is the webcam video stream.

I plan to use the existing named channel constants, which are probably in a Channels type elsewhere in the project, and leave the logic alone. Channels.Control goes in the two property patterns and the send call, Channels.WebcamVideo replaces the 1, and Channels.WebcamAudio replaces the fallback 2. Two things need a look first. The patterns `{ Channel: Channels.Control, ... }` only compile if these are compile-time constants of a type that matches Channel, so they must be const, not static readonly. And each name must have exactly the value it replaces (Control 0, WebcamVideo 1, WebcamAudio 2), otherwise the wire protocol shifts without anyone noticing. The fallback is worth a second thought: 2 is used for any channel without an id, not only audio, so WebcamAudio is only a fitting name if that fallback really means audio.

Nothing else in this file needs to change for the swap. Tests should pin that a hello or open on channel 0 is still accepted and any other first frame is rejected, that pairing still skips non-control frames, and that "webcam.video" gets stream 1 while an open with no id gets stream 2.